The two order queries, the open entrustment query and the closed entrustment query, build their request parameters with noisy casts on every entry. This is part of a wider tidy-up of the demo forms. The requests should read plainly and send exactly the same parameters as today.

Both query paths create a Message with bizName "Order" and assign a new Dictionary<string, object> to message.parames. They then cast parames back to Dictionary<string, object> before each Add. The entries are "querytype" set to 0, and "querystring" set to "entrustmentquery" or "closedentrustmentquery". The cast adds nothing if parames is already declared as a dictionary type with an Add(string, object). That is probably the case, but I need to check the declaration in the Message class. If parames turns out to be declared as object, dropping the cast will not compile.

I could keep a local dictionary, fill it, and then assign it. That is a fine pattern, but it changes more lines than needed. Calling Add directly on message.parames is the smallest readable form.

Behaviour should not change. The same keys and values go to client.RequestMessage. The response handling that follows, including the rsm.code == 0 check, stays as it is. A test should pin down that each request carries bizName "Order" and exactly those two parameter entries with the right querystring. No other call sites in this file need to change for this.